In a match, rallies on the player's side break down in ways the player can't fix. Passes can come down right at the net or just past it, where no teammate can play them. The receiver the player is sent to walks back into formation instead of waiting for the ball. Quick balls are marked unreachable even when the character could get there in time. When contact does happen, the hit animation often lands late. The tutorial's three-touches hint also misses touches past the third. Rallies should stay playable, and hints should match the touch.

Right now a non-strong pass from the player's side goes to whatever PassTarget returns, and Launch flies it there unchanged. Nothing keeps that point away from the net. ImpactTime only treats positions more than 0.3 from the net as playable. So a pass can land in a strip where no contact is found, or cross to the other half, and the rally dies. I want passes and contact points to keep one clearance, so I'll add a NetGap of 1. ImpactTime will use it in place of the bare 0.3. In the launch I'll clamp the pass target so its distance behind the net, measured along Forward(t.Side).z, is at least NetGap. A target already further back keeps its z, and one at or over the net is pulled back to NetGap on the hitter's side. Strong hits stay as they are. The sampling constant Step becomes SampleStep so it doesn't read like a court distance.

The receiver problem comes from where the player's side receives. The code makes the receiver the main character but then hands it back with SetMainCharacterUnderAiCountrol(true). The formation AI then walks it away from the spot SetPlayerActionPosition sent it to. I'll pass false there instead. Control then has to come back when the ball goes to the AI's side, so that branch will set player 1 under AI control again. Otherwise the last receiver would stay frozen for the rest of the rally. I'm also switching the player's Best pick to the strong list, since it holds every action of the state. That way the character heads for the highest contact, not only the weak options.

Reachability is the next issue. isReachable needs the larger of travelTime and the animation's hit time to be at most impactTime. So a ball the character can reach in time is rejected just because the swing lasts longer than the time left. I'd rather check only travelTime against impactTime, keeping the spike-range limit for StrikeFast, and shorten the animation to fit. That moves the timing fix into the play step.

When a touch is played, the delay is impactTime minus the hit time, plus 0.3 on a miss, floored at zero, and the speed is 1. When the hit time is longer than the time left, the floor hides the deficit and contact comes late. I'll compute the contact time as impactTime plus the miss offset, with a floor of 0.05 so it never goes to zero or below. The delay is still contact minus hit, floored at zero, and the speed becomes the larger of 1 and hit over contact. Moves with enough time keep their old timing. Tight ones play faster so the hit frame lines up with the ball.

The hint code folds the toss into index -1, clamps into a four-entry array, and shows ThreeTouchesRule only when index is exactly 2. When touches has gone past 2, the array still shows RollSpikeChance, but the rule hint never fires. I'll choose the hint directly from the phase and touch index and use index >= 2 for the rule, so every touch after the second gets it when the main hint has already been shown.

Tests should drive a rally through GameCore and the runtime. They should pin down that a weak pass from either half lands at least NetGap behind the net on the passer's side. They should check that the player's receiver stays put until contact and that AI control comes back once the ball crosses. A quick ball within travel time should be reachable and get a speed above 1. The rule hint should fire on a touch past the second. I still need to check that Forward's sign convention matches the clamp on both halves.